The validation check in the client framework still looks up the PasswordBox bound-password attached property under its old ViewModel.HelperClasses location. That helper now lives in the FHIR data exporter's authentication area, so the reference no longer resolves. Password boxes should still take part in binding validation.

This condition decides which dependency properties count for validation. It accepts ToggleButton.IsChecked, DatePicker.SelectedDate, any property equal to Components.Properties.ValidationRuleProperty, and, for a PasswordBox, the attached BoundPassword property from PasswordBoxAssistant. The PasswordBoxAssistant class has moved into the FM.FhirDataExporter.Authentication namespace. The reference through ViewModel.HelperClasses therefore points at a type that no longer exists there, so the framework either fails to compile or compares against the wrong property. The fix is to point the reference at the new home. I use a global::-qualified name because the code sits inside the VALMEBEX.Client.Framework namespace, where a bare or partly qualified name could resolve against a nested namespace.

Any other files that still refer to the old namespace need a look as well, such as XAML bindings that use the attached property. A test should show that a PasswordBox bound through BoundPassword still passes this check. The other branches should keep behaving as they do now.